In the main view model, the helper that finds the settings screen is named as if it returns a settings tab index. It actually returns the position of the settings view model in MainItems. The same code sets Common.SettingsTabIndex, a real tab index, so the two are easy to mix up. The redirect methods also store the result in a vaguely named local. I want the helper and its call sites named so they plainly say "position of the settings screen in the main items". The goal is readability, with no change in behaviour.

Each redirect method, such as RedirectToSplit and its siblings, does the same steps. It first sets Common.SettingsTabIndex to a fixed value (0, 1 or 2) and clears CustomSelectedOptionsItemIndex. It then asks a private helper for an index, assigns it to CustomSelectedItemIndex, and activates MainItems at that index. The helper looks up the element whose runtime type is exactly FenlatecSettingsViewModel and returns MainItems.IndexOf of it. Its doc comment already says the lookup is by type, so the screen's position does not matter. The name GetSettingsTabIndex hides this, and so does the local indexModel. Right after writing Common.SettingsTabIndex, a reader could think the helper returns that same tab number.

I'm renaming only, not restructuring. I'll rename the helper to GetSettingsScreenIndex and the local to settingsScreenIndex in all three redirect methods. The helper is private, so any other callers would be in this class. I still need to search the class for remaining uses before building. Folding the three near-identical methods into one shared method would be a reasonable next step, but it goes beyond a naming fix, so I'm leaving it.

Behaviour stays the same, including the edge case where no settings view model exists. IndexOf of null then probably gives -1, and MainItems[-1] would throw. This rename leaves that alone. A test can confirm that each redirect sets the expected SettingsTabIndex. It should also check that CustomSelectedItemIndex equals the settings view model's position even when that position is moved within MainItems.